The comment in this test that explains the spawned-avatar assertions is out of date. It says each avatar gets a visual body spawned for it, but the bot avatar is checked for a BOTCommander, not for a Visual. Update the comment so readers are not misled about what the test checks.

The test asserts that there are no server errors and no leftover PlayerDefiner objects. It then asserts that the player avatar's NetworkPlayerController has a non-null Visual, that botAvatar carries an Elrenex.Core.Player.BOTCommander, and that DJController and EmojiController sit among the avatar's children. The comment above these checks says every avatar has a visual body spawned for it. That no longer matches the assertions: only the player is checked for a Visual, and the bot is identified by its commander component, probably because it is the bot prefab's own rig.

Only the comment changes. It should say that the player's visual body is spawned for it, that the bot is the bot prefab's rig, and that remote controllers sit under the avatar. The assertions already express the intended behaviour, so they and the test's outcome stay untouched.